The synchronise routine for the D1 tab protects and unprotects its worksheets with a password literal that differs from the one every other tab's routine now uses. As a result, the steel workbook cannot be protected with one password that all routines agree on. Test workbooks built with that shared password also fail on this tab: Excel rejects the mismatched unprotect and the run drops into the error handler. I want every sheet touched by this routine to be unprotected and protected again with the same sheet password the rest of the program uses.

Right now this routine walks through a series of steel worksheets: WS1, "ULS-P 3&4", FLS twice, Vr, VIBR and WS1 again. Around each block of writes it calls ws.Unprotect and ws.Protect with the same hard-coded literal. The writes in between fill named cells such as IncludeCT, Sidewalks, CsubL, DetailCategory5 and VibLF. Rejected input is recorded through SynchD1Error. Everything runs under On Error GoTo ExcelErrorHandler, so any Excel failure, including a refused Unprotect, jumps straight to the handler.

The problem is that this literal is not what the other routines use. The P1, P2 and girder-section routines are moving to "SHEET_PASSWORD" as their Password:= argument. The test fixture module that builds the Frame and Steel workbooks declares the same value as its Password constant. If the workbook is protected with that value, the first Unprotect here fails on WS1. The routine then never writes a single cell and ends in the error handler. It also does not reach the point where WS1 is protected again, so this tab is the odd one out.

The fix I'm choosing is to replace every occurrence of the literal in this routine with "SHEET_PASSWORD". Each Unprotect/Protect pair keeps its exact position, and I keep the positional-argument style already used in this file. An obvious alternative is a single shared constant in the application code that all routines reference. That would be tidier, but the other files are being brought in line with inline literals too. I'd rather not mix that refactor into this one, so a later pass can introduce the constant everywhere at once. Referencing the fixture module's constant from application code is probably not possible, because it most likely lives in the test project.

A few details need care. Every pair has to change together. If one Protect uses a different password from its matching Unprotect, that sheet is left locked with a password the next routine cannot open. FLS is unprotected and protected twice in a row, and both rounds must match. The final WS1 Unprotect has no Protect nearby; its re-protect is presumably further down the routine and needs a look to confirm it uses the new value too. Any other routine that still uses the old literal also needs a look, for example code that re-protects after ExcelErrorHandler runs. The real distributed workbooks must be protected with the matching password as well. Otherwise the application fails on every tab instead of only this one.

Nothing in the validation logic changes. The bounds on tb1D9 stay "above 0 up to and including 1", tb1D10 still accepts zero, and the row arithmetic for the span and location stays the same. That keeps the change easy to review: only the password argument differs, in each call.

For tests, I'd build the Steel workbook with WS1, "ULS-P 3&4", FLS, Vr and VIBR protected using the shared Password. Then I'd run the D1 synchronise with valid inputs and assert that the named cells hold the entered text, for instance that CsubL equals tb1D9's text and VibLF equals tb1D10's. I'd also check that the error handler was not reached. Each sheet should end up protected again and open with the shared password. A second case with a disabled comboD5 should confirm that DetailCategory5 is cleared on Vr. That exercises the Else branch between the same pair of calls.